The tab view misbehaves in three ways. When the visible tab panels change, for example after switching the ticket list to a role that lacks some tabs, the buttons for panels that are gone stay on screen. Handlers of the tab-activated callback are started but not awaited, so the view re-renders before they finish and their errors never reach the click. Asking for a specific active tab by index ignores the index given. Tabs should track their panels, activation should wait for its handlers, and index selection should honour the argument.

Today TabView keeps a TabPanels collection that panels join through AddPage in their OnInitialized, but nothing ever takes a panel out. When a parent re-renders with different child content, such as the ticket list switching from "مدیر پشتیبانی" to "مدیر سیستم", the panels that drop out are disposed by the renderer, yet their entries stay in TabPanels and the header loop keeps drawing a button for each. ActivateTab is a void method that calls OnTabActivated.InvokeAsync and discards the task, then calls StateHasChanged immediately. So the re-render runs before the handlers finish, and any exception they throw is lost instead of reaching the click. ChangeActiveTab takes an index parameter but compares each panel's Index against ActiveIndex, so callers cannot select a tab by passing a number.

For removal, I make TabPanel implement IDisposable and have Dispose call a new internal RemovePage on the parent, which removes the panel from TabPanels and calls StateHasChanged. I prefer this to rebuilding the list on every render. Registration already happens through the cascading Parent, so unregistering on dispose is the natural counterpart, and the renderer already disposes dropped components. One edge case needs a look: if the removed panel was ActiveTab, ActiveTab probably keeps pointing at a disposed panel. Whether anything resets it still needs checking. Dispose also assumes Parent is set, as OnInitialized already does.

For activation, ActivateTab becomes async Task and awaits OnTabActivated.InvokeAsync before StateHasChanged. The two onclick lambdas, one in each button-rendering branch, then return the task (() => ActivateTab(TabPanel)) instead of wrapping a statement. That way EventCallback.Factory.Create picks the Func<Task> overload and the click handling awaits the work. If I left the block-bodied lambda, the call would be fire-and-forget again. For ChangeActiveTab I compare against the index argument. It still falls back to TabPanels?[0], so an index that matches nothing gives the first panel. Callers that relied on the default argument while ActiveIndex was set would now get index 0, and that is worth checking.

The test should render the ticket list under the support-manager role, assert both tab titles, then re-render with the system-manager role and assert that only "همه تیکت ها" remains. That pins down that disposing a panel removes its button. A further test could check that a throwing OnTabActivated handler surfaces from the click.